The main menu scene has no on-screen controls object. Only the game scene builds one, so the controls editor in the menu's settings has no layout to read or edit. Opening it from the menu probably fails or shows nothing. The menu scene should carry the same controls setup as the game: the same layout component, the same touch manager, and the same two controller styles (8-way and modern) that the saved style index refers to. Players should then be able to adjust controls from the main menu as well as in game.

Right now BuildGame adds a "Controls" child holding a ControlLayoutManager and an InControl.TouchManager. It fills controllerStyles with two empty ControllerStyle entries, one for 8-way and one for modern, and hands the result to play.controlLayoutManager. The menu builder, which wires up the MainMenuAnimator with mainMenu and slideShow, creates nothing like that. Yet the controls editor in the menu's settings reads its layout from this object. That mismatch is the gap.

I could copy the three lines into the menu builder, but the two copies would drift. The style array in particular has to stay the same length in both scenes, because the saved style index points into it. So I'll pull the construction into one static helper that takes the root, adds the child with both components, sets the two styles, and returns the layout manager. BuildGame assigns the return value to play.controlLayoutManager. The menu builder calls the helper for its side effect and ignores the return value. I'm assuming the settings editor finds the layout on its own, probably by searching the scene; I still need to confirm that, since nothing here passes it a reference. The old comment covered both the styles and the rewind pie. I'll shorten it to describe only the rewind pie's mesh holder, because the styles note moves into the helper's summary.

A test should build each scene and check three things: exactly one "Controls" child exists under the root, it carries both components, and controllerStyles has length two. The test should also confirm that play.controlLayoutManager still points at the game's instance.